The scene-building code for rooms has its own private helpers. One builds a solid wall (ground layer, placeholder sprite, box collider), and one makes a blank placeholder sprite of a given size. The enemy and trap setup code uses its own separate helpers for exactly the same things. The result is several near-identical ways to make a placeholder sprite or a solid block within the same partial class. I want the room builder to use the same shared helpers as the rest of the scene code, so placeholder visuals and solid blocks come from one place and stay consistent.

The room builder is part of the partial class Scenes. It creates a boundary object with a trigger BoxCollider2D and a SpriteRenderer. Along each edge it lays walls, leaving gaps for doorways. At each joint it creates a "Block" that AreaJointController toggles against an "Open" object. It can also add an EnterDoor. Walls come from RoomWall, which puts the object on Layers.Ground and gives it a sprite from RoomSprite plus a non-trigger collider of the same size. RoomSprite builds a blank Texture2D at 100 pixels per unit with a centred pivot. The enemy and trap code in the other part of Scenes does the same thing through ContentSprite and TrapSolid. That means three or four copies of one idea inside one class.

I'm moving that code onto shared helpers: LevelSprite for placeholder sprites and Solid for collidable blocks. I'll delete RoomWall and RoomSprite and point every call site in this file at the shared versions. That covers the boundary sprite, the edge walls, the joint blocks and the EnterDoor sprite. The enemy and trap file is switching over too: ContentSprite becomes LevelSprite and TrapSolid becomes Solid. The option I'm not taking is keeping RoomWall as a thin wrapper over Solid. A wrapper would leave a second name for the same thing, and that duplication is exactly what I'm removing.

The main risk is behaviour drift. Solid has to keep what RoomWall did: the Ground layer, a sprite the same size as the collider, and a collider that is not a trigger. If it doesn't, the player will probably fall through walls or the joint block will stop stopping anything. I still need to check Solid's definition. The same goes for LevelSprite. It should keep 100 pixels per unit and the centred pivot, or the boundary sprite will no longer line up with the boundary collider. Dimensions get truncated to whole pixels, so small sizes like 0.3 need a quick check. The block's local offsets and Doorway sizing don't change, so the joint geometry stays the same. I should also search for any other RoomWall or RoomSprite callers before deleting them.

A test should build a room and check that every Wall and Block is on the Ground layer. It should also check that each one has a non-trigger BoxCollider2D whose size matches its sprite bounds. The boundary collider should still be a trigger with size (w, h). Every joint should still get an AreaJointController wired to its Block and Open objects.